A studio test adds a new friend hero through the notepad's add form, then reopens the notepad. It never checks that tapping the HUD notepad button for a newly added hero first shows that hero's important letter. This behaviour should be covered so a regression is caught.

Right now the test opens Gui.AddNotepadForm, ticks "checkbox_friend", and taps "button_add". It then goes Home, taps "button_notepad" on Gui.Hud.HudForm, and expects Gui.NotepadForm directly. Adding a hero should probably queue an important letter, and the notepad button should surface it before the notepad itself. Nothing asserts that, so if the letter stopped appearing the test would still pass. I'd rather extend this existing flow than write a new test, because the setup that creates the hero is already here.

Right after the add, I'll go Home, tap "button_notepad", and assert that game.Open<Gui.ImportantMailForm>(5) returns non-null. The existing steps follow: Home, tap the button again, open NotepadForm. For that to work, the letter must count as read once shown, so the second tap reaches the notepad. If the letter came back on every tap, the later NotepadForm step would fail, which is a useful check too.